Two order-import tests against Subiekt_Demo each open with the same long setup. It ensures warehouse 1 and a 23% VAT rate exist, opens a transaction, resets the pd_Pelna and dok_NowaPozycja counters past the ids already saved, and inserts a 'Kubek' goods item under a given symbol. The copies can drift apart, and any fix to the preparation has to be made twice. I want one shared preparation step that both tests use, with each test's behaviour and assertions unchanged.

Right now this test, like the customer-order test in ImportDokumentuTests, opens the Subiekt_Demo connection and then does all its setup inline. Outside any transaction, it inserts sl_Magazyn row 1 if it is missing, and an sl_StawkaVAT row with id 100 if no 23% rate exists. It then begins a transaction. Inside that transaction it deletes and re-seeds the ins_ident entries for pd_Pelna and dok_NowaPozycja from MAX(dok_Id) and MAX(ob_Id). Last, it inserts a tw__Towar with an id from subiekt_api.sys.Identity("sl_TowarPodstawowy", c, t) and VAT id 100. The transaction is then handed to Polaczenie.SubiektGT. The same statements sit in the other test word for word.

I'm moving this block into an internal static helper on ImportDokumentuTests that takes the open connection and the symbol and returns the transaction. Both tests call it. Returning the SqlTransaction keeps the order of steps exactly as it is: the dictionary inserts still run outside the transaction, and the counter reset and goods insert still run inside it. Each test keeps ownership of t, so whatever it does with t afterwards stays its own business. I considered a shared fixture or a base class. I'm not using either, because the symbol differs per test and the transaction has to stay tied to each test's own connection. A plain helper is the smallest step. Making it internal lets this test, which lives in another class in the same namespace, reach it.

The helper's behaviour must match the old inline code exactly, including hard-coded values like vat_Id 100 that tw_IdVatSp depends on. Nothing new needs a test. Both tests running as before, against a database where other tests have already saved documents, is enough to show the counters still start past existing ids.